The item-reward code in RewardManager still uses names copied from the card-reward path, such as temp_card and cardIndex, even though it handles ItemData. This misleads anyone reading or changing it. The names should describe items, and the behaviour must stay the same.

In the item branch of RewardManager, the shuffle loop swaps listItems entries through a local called temp_card. The picking loop keeps the chosen indices in a List<int> called cardIndex and re-rolls Random.Range(0, listItems.Count) while that list already contains the roll. The logic is correct. The names were probably carried over from the card version, so a reader could think this block touches cards.

I'll rename them to temp_item and itemIndex and change nothing else. Both are locals, so nothing outside this block is affected. The shuffle, the bound of encounter.nbReward and listItems.Count, and the distinct-index loop stay as they are. This fits with the other naming cleanups going in alongside it, such as ResestPA becoming ResetPA and indexx becoming index. No new test is really needed. If one exists, it should confirm that the item rewards still come out distinct and that there are no more of them than listItems.Count.